A docflow tasks group that has no model, because it was made by hand or its node is gone from the model, cannot be set to Active. Activation fails instead of letting the group start with nothing to run. It should start and stay Active.

When the group's state becomes Active, the activation code evaluates Instance.Model.TaskExecutionCriteria through ModelExpressionCalculator.GetValue. If the result is exactly boolean false, the group is cancelled. A group without a model has a null Instance.Model, so that dereference fails before the check runs. The existing comment already says that a null or non-boolean result lets the group run. The simplest fit is therefore to treat a missing model as a null result. Then the group falls through to the normal running path. I prefer this to returning early, because an early return could skip whatever activation does after the criteria check. I also don't want to invent a separate cancel path, since "no criteria" should mean "run".

The rest of the activation path may also touch Instance.Model, so I probably need to check it for other null dereferences. The existing no-model test covers cancellation. I'll extend it and rename it. A new IDocflowTasksGroup with no model should stay Active after State is set to Active, and its TasksHierarchy should be empty.